Creating a ToolMap for a mouse-only binding forces callers to pass a key value even when no modifier is wanted. Callers should be able to omit it. The optional token and argument should also be passable as named arguments spelled Token and Arg, matching the map's properties.

ToolMap.Create requires keyValue even though most bindings probably just mean "no modifier". The other optional parameters already have defaults: a Left|Right|Middle button mask, a Shift|Control key mask, and null token and arg. I'll give keyValue a default of Keys.None. Combined with the default keyMask, that makes a call like Create(tool, MouseButtons.Left) match only when neither Shift nor Control is held, which is the natural meaning. Existing positional callers keep working unchanged.

I'm also renaming token and arg to Token and Arg, so named arguments read the same as the ToolMap properties they fill. The cache lookup comparing m.Token and m.Arg, and the constructor call, must switch to the new names. Any caller already passing token: or arg: by name will stop compiling, so I still need to search for those and update them. A test should check that Create(tool, button) yields KeyValue equal to Keys.None. It should also check that Token: and Arg: passed by name reach the created map.